The Social Security web service wrapper class, cSegSocial, is hard to read and maintain. It writes numbers as hex literals (the 5-second timeout and the 23:59:59 end-of-day time), so its own comments have to translate them. It wraps values in nullable constructors and casts through object without need. It also keeps locals that are never used. I want the class tidied into plain, idiomatic C# that a maintainer can read at a glance, with comments that no longer explain hex. Every call must behave exactly as it does now: same requests, same date handling, same error reporting and same timeout.

cSegSocial builds request objects for several Social Security operations, maps the responses into our own types, and turns SOAP and HTTP failures into error codes and messages. The logic is sound, but the way it is written gets in the way. mRequestTimeout is initialised to 0x1388 and the setRequestTimeout summary has to say that means 5000 ms. The end-of-search DateTime is built with 0x17, 0x3b, 0x3b, and a comment beside it explains that this is 23:59:59. I will write those values as 5000 and 23, 59, 59, and reword both comments so they state the meaning without decoding anything.

The second kind of noise is explicit nullable wrapping. Calls such as new System.DateTime?(new System.DateTime(...)) for dataInicioPesquisa, dataFimPesquisa and dataFimQlf, new long?(MainMod.drlong(...)) for nissPS, and every new System.DateTime?(tvo.x) passed to convertFromServiceDateTime can all rely on the implicit conversion from T to T?. The values that reach the proxy fields and the converter stay the same, so I will drop the wrappers and not touch the field types. The (double)time.Hour cast in convertFromServiceDateTime is redundant for the same reason, because int converts to double implicitly. That method still adds time.Hour hours before formatting. I am keeping what it does and only removing the cast.

The exception handling needs the most care. The handlers cast the caught exception to SoapException first, then to WebException, then fall through to a generic case. They do this with nested try blocks, so the InvalidCastException from a failed cast is what moves control to the next branch. The casts go through (object), which does nothing if the variable is typed as Exception. The registration method further down already casts ex directly. I will remove the (object) hop but keep every cast statement, including the WebException one whose result is no longer read, because dropping it would change which branch runs. What I can remove is the local that reads exception3.Status or webException.Status. Nothing uses it, and reading a property on an object that was already cast has no effect on the flow.

Two more leftovers go. The method that fetches results by chavePedido creates a getQualificacoesTrabalhadoresVinculadosEE it never uses. It is probably a plain generated request class with a trivial constructor, but I want to confirm that before deleting the line. XmlDocument { } becomes XmlDocument(). Setting XmlResolver to null right after stays, along with its comment.

I considered going further: merging the three copies of the error-parsing block, switching to typed catch clauses instead of cast-and-catch, or simplifying the date parsing with Substring. Each of those changes behaviour or at least risks it, and this task is only about readability with identical behaviour. So I am keeping to edits the compiler treats as the same, and leaving structural refactoring for another change.

To verify, I would compare results before and after for the same inputs. The search request should carry 00:00:00 on the start date and 23:59:59 on the end date, and nissPS should be set only when the NISS is non-blank. A fresh instance should still apply a 5000 ms timeout. A SOAP fault, an HTTP 401 style WebException and some other exception should each still produce the same ErrorCode and message. The date fields mapped from the response should still come out as the same yyyy-MM-dd strings.